The two analysis-data readers in the logging class each build a delegate that fills a record from a data reader, but the local holding that delegate is called `prm`. The name suggests a parameter, and in the same call a real parameter slot is passed as null, so anyone reading `SelectEntityList(query, null, prm)` has to work out which argument is which. The local should have a name that says it maps reader columns onto the entity. Behaviour stays exactly as it is: same queries, same ordering, same column-to-property assignments. Only the code becomes clearer for the next maintainer.

`GetAnalysisDataPrinted` and `GetAnalysisDataDelivered` each declare an `Action<IDataReader, T>` named `prm`. The delegate reads named columns such as PrintedYear, PrintedMonth and Optimist through `GetOrdinal` and assigns them to the entity. It is then handed to `base.SelectEntityList` as the third argument, after the query and a null. That null is probably the query-parameter slot, which is exactly why `prm` misleads: it reads like the parameters that are in fact absent. The delegate's real job is mapping each row to an entity, so I am renaming it `mapper` in both methods.

I'm keeping the anonymous-delegate form and not converting it to lambdas or pulling the mappers out into shared static fields. The aim is clearer naming, and a bigger restructure would mean a wider change than the confusion calls for. The rename stays inside each method's scope, so no caller or base-class signature depends on it. The generic type argument, the SQL strings with their `order by` clauses, and the per-column reads all stay as they are.

This fits a broader cleanup of misleading local names. Elsewhere, a `LogManager` local called `logger` shadows a logger field. A short-lived sending socket is named `socketListener`. A substring holding scheme and host is called `urlSchemaSuffix`. Those get similar renames, and I should check that no other local in those scopes already uses the new names. No test can see a local variable name, so behaviour is the only thing worth pinning down. An existing or simple test that reads both analysis tables and checks the mapped years, months, counts and Optimist values, plus row order, should pass unchanged. Beyond that, a successful build is the main check.